Intersection points that coincide with line2's start or end point are supposed to be dropped so that endpoint touches are not reported. When two such points sit next to each other in the collected list, one of them survives and is reported as a real intersection. Every endpoint touch should be filtered.

The filter loops k from 0 over IntPCol. It compares each point with line2.StartPoint and line2.EndPoint using exact Point3d equality and calls RemoveAt(k) on a match. After a removal the next element shifts down into slot k, but the for loop still increments k. That shifted element is never checked, so two adjacent endpoint matches leave the second one in the list. The fix is to step k back after each removal, with RemoveAt(k--), so the same slot is checked again. I keep the forward loop rather than rewriting it as a reverse loop or a RemoveAll. That keeps the change small and leaves the existing else-continue structure alone.

A test should collect two consecutive points that equal line2's endpoints, for example both the start and end point, or a duplicated start point. It should assert that neither appears in the result. It should also check that non-endpoint intersections are kept. Exact equality stays as it is, so near-coincident points are still not filtered.